NavigationService2 casts the current activity to HostActivity when deciding whether a fragment-gated navigation parameter may be handed out, but this app's activity is MainActivity. The service should work against the app's real activity so these parameters reach their fragments.

When the intent extras contain the key from ResourceStrings.GetString(32432), the parameter extraction reads a fragment tag from the intent. It then looks that tag up in the SupportFragmentManager of Platform.CurrentActivity, cast with `as HostActivity`. The app hosts its fragments in MainActivity, so the reference either fails to build or, through the `as` cast, yields null. Then the fragment is null and the parameter is held back for good, since the key stays in the intent.

Renaming the app's activity to match would touch far more code, so I point the cast and the explanatory comment at MainActivity instead. Other name mismatches get thin shims: a global using alias that maps ActivityLaunchFlagsAttribute to ActivityLaunchAttribute, and a partial of PermissionAwareActivity that forwards PendingResult, StagedPendingResult, IsPermissionFlowActive and GoBackOnUiThread. If the current activity is something other than MainActivity, the cast still gives null and the parameter is withheld; that behaviour is unchanged. A test should start MainActivity with a fragment under the tag and check that the parameter comes back. It should also check that without the fragment it returns null and the key stays in the intent.